The save/load menu misbehaves over a long session. Each save and each load leaves a preview texture behind, so memory keeps growing. After a save, the save menu disappears when it should stay open. Reloading the scene leaves the language-change handler from the earlier load still subscribed, so each reload adds another handler. Saving should keep the menu visible, release the textures it no longer needs, and respond to a language change only once.

A manual save creates a Texture2D screenshot and passes it to Saving.SaveGame. The auto-save branch does the same. Neither ever frees that texture. On load, Image[index].texture is overwritten with a new texture from Saving.LoadGame, and the old preview is simply dropped. Both leak a screen-sized texture each time. I will destroy the screenshot right after SaveGame, which assumes SaveGame encodes and writes it synchronously; that still needs a look. I will also destroy the old preview before assigning the new one. I still need to check that the slot's initial texture is never a shared asset, and that Destroy on a null texture is harmless.

The menu bug comes from ordering. The save method calls SaveMen.SetActive(true) and then starts LoadCor(index). Probably before its first yield, LoadCor hides the menu, so the menu is shown and immediately hidden again. Starting the coroutine first and showing the menu afterwards fixes this without changing LoadCor.

LangModel.LanguageChanged is static, so a handler added on an earlier scene load survives the reload and ends up pointing at a dead component. I will unsubscribe Lang right before subscribing it. That also works when no handler is attached yet.

A test should save to slot 1, keep a reference to the preview texture, then load. It should check that the new preview is 1280 wide and white, and that the old reference now compares equal to null.